The store's priority comparer never reports two items as equal. When priorities tie, it says the first item comes before the second no matter the argument order. This breaks the comparer contract, which List.Sort relies on, and can give erratic ordering or sort failures. Items with equal priority should compare as equal.

StablePriority casts both DataObjects to StoreData and subtracts their Priority values. When that difference is zero, it replaces it with -1. That means Compare(a, b) and Compare(b, a) both return -1 for items of equal priority, and even an item compared with a distinct copy of itself would claim to sort first. The comparer is no longer antisymmetric. List.Sort's introsort expects a consistent ordering and can misbehave when it gets one that isn't, so the -1 is more likely to cause trouble than to keep things stable. The old doc comment even admits that stability was never guaranteed.

The fix is to return the raw difference, which gives 0 on a tie, and to update the summary to match. The early return of 0 at the top stays. If a deterministic order among ties is really wanted, a real secondary key would do it, but nothing in this method offers one. A test should sort a list with repeated priorities and check that the priorities come out non-decreasing, and that swapping the arguments flips the sign of the result.